The view classes built on sysViewBase call the shared UI helpers (SetViewButtonMessage, FindObject, GetUIMessageFromMessageParam, FindAndSetMessageToLabel) as bare names. That only compiles while those helpers are ordinary members the class inherits. We want to be able to reorganise where the helpers are defined, probably moving them out of the base class, without breaking every view. The help screen and the other views should keep compiling and behave exactly as they do now: same button registrations, same object lookups, same label text.

Right now the help view's panel setup calls the base-class helpers without qualification. It registers the RETURN, PREV and NEXT buttons with SetViewButtonMessage. It looks up the arrows, the page label, the grid and the scroll view with FindObject. When it builds each page, it pulls text with GetUIMessageFromMessageParam and writes it with FindAndSetMessageToLabel. These bare calls resolve only because the methods are instance members that appSystemHelpView inherits from sysViewBase.

The need comes from where these helpers are meant to live. If they become extension methods on the view type, C# will not bind a bare call like FindObject(...) inside the class to an extension method. It needs an explicit receiver. Writing this.FindObject(...) binds correctly whether the method is an inherited instance member or an extension on sysViewBase. So qualifying every call with this. makes the call sites work with both layouts, and the helpers can then move in a separate step. I'm choosing this over a few alternatives. Keeping forwarding wrappers in the base class would duplicate every helper. Calling a static helper class directly would spell out a type name at each site, and that ties views to the helpers' location again. The this. form reads the same as today and doesn't care where the helper lives.

The edit is mechanical, but I want behaviour unchanged. I keep every call in the same order and with the same arguments and paths. That includes the second round of PREV/NEXT registrations before the arrows are looked up and hidden. Field accesses such as m_ObjPanel, and plain Unity calls like GetComponent, stay as they are, because only the shared helpers are involved. The page-building code still formats Id with "00" for the message key and still writes info00 to Label_01 and info01 to Label_00. I don't swap those.

One edge case needs a look before I start. If any of these helpers is currently declared static in sysViewBase, this.Helper(...) will not compile, because a static member can't be reached through an instance. I need to confirm that all four are instance methods now, or that they will be extensions by the time the change lands. I also need to check that no derived view declares its own method with one of these names. If one does, this. would still pick the class's own method, which is the same as today, but a move to extensions would then be shadowed without warning.

The same qualification has to go into every view that uses these helpers: the settings view, the stage preparation view, the continue-confirmation view, and the others that derive from sysViewBase. If any view is missed, it breaks once the helpers move. A project-wide search for bare calls to these four names is the way to be sure, including nested uses such as FindObject(obj, "ButtonFreeRun") that take a child object rather than m_ObjPanel.

For verification, the main check is that the project compiles, first with the helpers where they are now and later with them moved. At runtime a test should confirm that the help screen still fades in from alpha 0. It should also confirm that the back and page arrows still send RETURN, PREV and NEXT, that both arrows start hidden, and that each generated page shows its two localized labels in the right slots. A quick look at the settings and continue screens would confirm the same for their buttons and labels.